When the client catalogue fails to download, nothing tells the user. The wait spinner also stays up forever, and it stays up after a successful parse too, even when no client is active. The user should see an "Error Loading Catalogue" message, and the spinner should always go away once loading ends. The admin-details download should report its own failures the same way.

In Update, the catalogue download has two outcomes. If it completes, the code logs, calls ParseClient, clears wwwGetClientFile and resets isDownloadActive. If error is non-null, it only clears the request and the flag. Nothing reports the error and nothing hides waitSpinner, so a failed load looks like an endless wait. ParseClient catches JSON exceptions and reports them through ErrorMsg.New, but it never hides the spinner either. That is probably why the spinner stays when the catalogue has no active client.

I'll call ShowHideObject(waitSpinner, false) at the end of ParseClient, after the try/catch, so success, no active client, and parse errors all clear it. In the error branch I'll raise ErrorMsg.New("Error Loading Catalogue", error) and hide the spinner too. I'll also dispose the WWW in both branches before dropping the reference. In the admin-details component's error branch I'll add ErrorMsg.New("Error Loading Admin Details", ...). Tests should pin two things: that the spinner disappears for a catalogue with no active client, and that deleting the catalogue file shows the titled error with no spinner.